Clearing a repeated field on a message builder (for example clearReceivedMaterials or clearReceivedRunes) only resets the presence flag. The old items stay in the list and are serialized again after the next add. A clear should actually drop the earlier items, so stale data is not sent.

Right now clearReceivedMaterials and clearReceivedRunes only set the has-flag to false. The backing list, ReceivedMaterials or ReceivedRunes, keeps its contents. addReceivedMaterials appends to that same list and sets the flag back to true, so after a clear followed by an add, every earlier element is written out along with the new one. The comment on addReceivedMaterials even documents this. It isn't a serialization quirk. The clear simply never touches the list. So the fix is to empty the list inside each clear method before resetting the flag, not to have the add methods check the flag or swap in a fresh list. That keeps any existing references to the list valid.

The same pattern shows up in many other builders, such as Troops, Bonuses, Prizes and Param, so I'll make the change consistently across all of them. I'll also rewrite the comments that describe the old behaviour. A test should add items, clear, add one more, then serialize, and check that only the new item comes out. It should also check that the property reads as empty right after the clear.